The shared data-binding types (the data source manager base class, table and field bases, row types, filter condition interface, value item collection base) used to live under a web-specific namespace. They now live in a common Janus.Data namespace that other products share. The GridEX web control's data source manager still refers to the old location, so it no longer builds against the shared library. Update it to derive from and refer to the shared types. Keep its behaviour the same: checked rows, new and total row access, record count, and the factory overrides.

This file holds the GridEX-specific DataSourceManager. It inherits from the general DataSourceManager and overrides the factory methods: CreateJanusTable returns a GridEXTable, CreateJanusField a GridEXColumn, CreateJanusCondition a GridEXFilterCondition, and CreateValueList a GridEXValueListItemCollection. It also exposes JanusNewDataRow, JanusTotalRow and a record count. All three work by casting RootRow to JanusTableRow, and the count returns 0 when RootRow is null. Every one of those base types is written with its full name under Janus.Web.Data, and there is a using for that namespace too. With the base library now exposing them under Janus.Data, none of these references resolve.

The fix is a pure rename of the namespace. I change the using directive, the base class in the class declaration, the return types of the overrides, and the casts to JanusTableRow. I keep the fully qualified form, not short names. The class is itself called DataSourceManager inside Janus.Web.GridEX.Data, so an unqualified base name would be ambiguous or would refer to the class itself. Keeping the qualification also matches how the sibling files in GridEX are being updated. Those files cast to Janus.Data.JanusRow, JanusDataRow and JanusGroupRow, and GridEXTable now derives from Janus.Data.JanusTableBase. Partial edits would leave mixed references that cannot compile, so all of them must move together.

The override signatures have to match the base exactly. If the base library changed any return type while moving namespaces, the override keyword will flag it, and that will need a look. The null check on RootRow and the else branches that read NewRow and TotalRow from the root table row stay as they are. I am only changing type names, not control flow. The remaining bodies of the factory methods, the code that sets up the created objects, are not being touched either.

The compiler does most of the checking here. For tests, I want a bound grid to report the right RecordCount, and 0 before any binding. I want JanusNewDataRow and JanusTotalRow to return the root table row's NewRow and TotalRow. I want filter conditions created through the manager to still be GridEXFilterCondition instances, and value lists to still be GridEXValueListItemCollection.